The printed daily report's defrost column disagrees with the Excel export for the same data. The printout shows the guide value, while the Excel export shows the average. Both outputs should show the same figure, the average, so paper and spreadsheet reports agree.

For each record on a printed page, the daily report drawing code looks up the entry at index i + PageNo * DAILY_REPORT_RECORD_COUNT_PER_PAGE. When the entry's bSet is true, it draws a value into the column at leftOffset + 200, in a 50 by 20 cell with centered alignment. For the defrost column it currently draws the entry's guide field. A comment beside that call already notes that the Excel export writes avg for the same address. So the two outputs diverge only because this call reads the wrong field.

The smallest fix is to read avg instead of guide in this call. I keep the font, position, cell size and alignment, and I keep the bSet branch and the else branch as they are. I'll also rewrite the comment so it no longer describes the mismatch. I'm not changing the Excel side, because the request is to follow what the export writes. A test should check that for a set record the defrost cell prints avg.ToString(), that it matches the Excel value for the same record, and that this holds on pages after the first, where the index offset applies.